Several test classes each carry their own private copy of a reflection helper that assigns serialized fields on components before a test runs, and the copies have drifted apart. The one in the settings menu tests only looks at the concrete type, so it fails on any field that a base class declares, while others walk up the class hierarchy. Test setup should use one consistent way to inject fields, so that every test gets the same behaviour.

In the settings menu tests, the local Set looks up the field with GetField on target.GetType() using Instance, NonPublic and Public flags, then calls SetValue. It never goes to a base type. Private fields declared on a base class are not found that way, so GetField returns null and SetValue throws. The copies in the friends and party-mode tests loop over BaseType until the field turns up. That makes the chat test's helper weaker than the others for no reason. The avatar and poses window tests call a Set of their own as well.

I will remove every local copy and send all call sites through one static helper on ArenaFixture. I don't want to patch this one copy to walk base types, because the copies would then only drift again. The shared helper should keep the hierarchy walk. Otherwise the window tests break, since fields like canvasRectTransform and canvasCamera probably live on a shared window base class. One edge case needs a look. In the walking versions, a field name that exists nowhere runs type down to null and fails with a NullReferenceException rather than naming the missing field. It is worth checking whether ArenaFixture.Set reports that more clearly.

In this file, the local Set is removed and the chat test's six assignments change, from scriptablePhrases through texts. The test itself keeps its assertion, that a short phrase message is filtered on a fresh install. The other test files change the same way. Running the existing suites after the switch is the check that the shared helper resolves both declared and inherited private fields.